The two translation-dictionary builders, by label and by numeric id, both read the shared "Translations" table of the loaded HMI menu structure. Whichever runs first probably changes that table, so the second builds from altered data and results depend on call order. Each should see the table exactly as loaded, leaving the source workbook data intact.

Both builders, the one filling translationDictionary and the one filling translationDictionaryById, take a direct reference to HmiMenustructure.Tables["Translations"] and then walk dtTranslations.Rows while building TranslationsMapping and supportedLaguages. Work in those loops probably edits rows or columns in place, and that edit lands on the shared DataSet. I still need to check which statements mutate the table. The fix I want is for each method to call Copy() on the table first. Copy() duplicates both schema and rows, so each method works on a private snapshot. Clone() would copy only the schema and leave no rows. Re-reading the workbook would also isolate the methods, but it is heavier and adds file I/O. A copy costs memory in proportion to the sheet, which seems acceptable.

A missing sheet still fails, only earlier, at Copy(). While here I want to drop the TwoWireProtobuf and TwoWireCommon usings, which look unused in this file. The build will confirm that. A test should run both builders in both orders, check that the results match those of single runs, and check that the source table's rows are unchanged afterward.